The inventory tree's menus and the property pages name object types with their own strings, such as "vmFolder", "ESX", "DCFarm", "Vapp" or "VM", and the client's object-type enumeration does not recognise them. Those names should resolve to the correct object types.

The enumeration already carries aliases, such as StandaloneHostSystem and ComputeResource both set to StandAloneComputeResource, and Folder set to VirtualMachineFolder. The menus and property pages use a different set of names. Converting those strings to a value probably goes through enum-name lookup, so any name without a member fails. The simplest fix follows the existing pattern: I add each missing spelling as another member equal to its target, for example hostFolder and DCFarm to ComputeResourceFolder, host and ESX to HostSystem, and vm, VM and Vm to VirtualMachine.

A case-insensitive parse looks like a cheaper option, but it cannot work here. "folder" has to mean DatacenterFolder, while the existing "Folder" means VirtualMachineFolder, so the lookup must stay case-sensitive and each casing needs its own member. One side effect needs a look: with more duplicate values, ToString on a value may return any of the alias names, so code that turns these values back into strings should be checked. A test should parse every new name to its expected value and confirm that "folder" and "Folder" stay distinct.